After a resource-point building is placed, the next building dragged from the list is judged by the resource point's placement rule on its first frame, so its ghost shows the wrong colour. Each building should follow its own placement rule from the moment dragging begins.

Right now the setup method calls CityMain.Instance.map.OnBuildingDragStart() before it resets isLockResBuilding to false. It also calls it before the ResBuilding.Mgr.IsResBuilding branch, which probably fills the resource-point state and calls RefreshResMark. The comment above the call already says that OnBuildingMove calls CanBuild, and CanBuild reads typeCfg and isLockResBuilding. So the first CanBuild runs with whatever isLockResBuilding and resPoints the previous building left behind. After a resource point, a normal building gets judged as one for a frame.

The simplest fix is to start the drag last, after typeCfg, the isLockResBuilding reset and the resource-point branch are all done. I'll extend the comment to name resPoints as well. Resetting the flag in some other spot would still depend on ordering, so moving the call is cleaner. A test should place a resource point, then drag a workshop straight onto a free plot. The ghost should show the valid base (yidong_dipan_01) right from BeginDrag.